The recording control can get stuck after some takes. If a take is empty or entirely below the silence threshold, the button stays on "Stop Recording" and the status never says the take was recorded. If the input device fails to start, the control still thinks it is recording and holds an open output file. Clicking Start again before the previous stop has finished can open a second capture while the device is still in use. Each take should end with the control ready for the next one, and a failed start should leave no half-open state behind.

When a take stops, the handler disposes `waveWriter` and `waveIn` but leaves both fields pointing at the disposed objects, then goes on to trimming when truncation is on. The click handler sets `isRecording = true` and calls `StartRecording`, which runs `InitializeWaveIn`, creates a `WaveFileWriter` at `outputPath` and calls `waveIn.StartRecording()`. Nothing in the click path checks whether the previous take's stop has actually been handled. Because the fields are never cleared, there is also no way to tell a finished take from one still holding the device.

I will clear both fields after disposal in the stop handler. That turns `waveIn != null` into a reliable "device still busy" signal, and the start branch of the click handler can return early on it. I prefer this to adding another boolean because the field already has to be managed, and a separate flag could drift out of step with it. In `StartRecording`, if `waveIn.StartRecording()` throws, I will dispose and null the writer and the input, reset `isRecording` to false, and rethrow so the caller still sees the failure. `lastOutputFilePath` is assigned only after the start succeeds, so it keeps pointing at the last good take. The file the writer created probably stays on disk. I am not deleting it here.

In `TrimSilenceFromFile`, the two early returns (no samples at all, and `start >= end` after scanning against the threshold) leave the button and status exactly as they were during recording. The normal path resets them at the end. I will pull that reset into one helper: "Start Recording" in SkyBlue, button enabled, status "Recorded: " plus the file name in PaleGreen at normal weight, then `PopulateMissingRecordings`. The early returns will call it before returning. I still need to compare the helper with the tail of the trim method so the two stay identical, and to check which thread the trim runs on. If it runs off the UI thread, these control updates need dispatching.

Tests should cover four things. A silent take and an empty take must both leave the button enabled and reading "Start Recording" with the status showing the recorded file. A start that throws must leave `isRecording` false and both fields null. A start click while `waveIn` is still set must do nothing.